Tree ids across the network code are compared as bare integers (1, 6, 7, 0), and status bits appear as raw hex masks. That hides which tree or flag is meant and makes the range checks fragile. These checks should be written in terms of the named enum values, with unchanged behaviour.

In this file, EnableGroupBarAutoRollUp rejects any treeId whose int value is below 1 or above 6. The getter further down tests only ids from 1 up to but not including 7 against the AUTOROLLUP bits and returns false for anything else unless the value is 0x01. Both express "Tree1 through Tree6" with magic numbers, and the getter's exclusive 7 reads differently from the setter's inclusive 6 even though they mean the same range. I want both to compare against TreeId.Tree1 and TreeId.Tree6 directly, inclusive on both ends, so the two read alike. Enum comparisons use the underlying values, so this only keeps behaviour if Tree1 is 1 and Tree6 is 6; I still need to confirm that in the TreeId declaration.

The bit shift 1 << (int)treeId still needs the cast, and it stays. The same cleanup runs through related code: tree 0 becomes TreeId.Resource, -1 becomes TreeId.Unknown, the node array is sized by KZDocument.ViewCount, and 0x200 becomes ARCS.ARCS_SELECTED. Tests should cover the edges. Tree1 and Tree6 must be accepted by the setter, and Resource and any id past Tree6 must throw. The getter must return false for those ids unless the value is 0x01.